The colour utilities can describe a colour by hue, saturation and lightness, but there is no way to turn such a value back into an ordinary RGB colour for painting. Callers that derive shades in HSL, such as caption and tab colours, need that conversion. With each component given in the 0..1 range, pure red, green and blue, greys and in-between hues should come out as the expected RGB values.

The class already holds an HSL type whose H, S and L are set as doubles, but nothing turns it into a System.Drawing.Color. I am adding a static HSL_to_RGB that uses the usual two-value method. When saturation is zero the colour is grey, and r, g and b all equal L. Otherwise q is L times (1 + S) below half lightness and L + S − L·S above it, and p is 2L − q. Each channel comes from a helper that wraps the hue offset into 0..1 and then picks one of four segments: the rising ramp below 1/6, the plateau q below 1/2, the falling ramp below 2/3, and p after that. Red uses H + 1/3, green uses H, and blue uses H − 1/3.

I round to the nearest integer rather than truncate. A test should fix this: L = 0.5 with S = 0 has to give 128 and not 127, and hue 300/360 at 0.5/0.5 has to give 191, 64, 191. The primaries at hues 0, 1/3 and 2/3 should come out as pure red, green and blue.